The RTCTrace static setup carries needless noise. A throwaway local holds the executing assembly, and the code writes fully qualified System.Diagnostics and System.Reflection names where the short names already work. It should read plainly, with no change in behaviour, so the trace plumbing is easier to maintain.

In the static constructor of RTCTrace, a local thisExe is declared, then assigned from System.Reflection.Assembly.GetExecutingAssembly(), and only then is GetName() stored in assemblyName. The AssemblyTraceLevel property also spells its type out as System.Diagnostics.TraceLevel. The file already uses the unqualified Assembly and TraceSwitch names, so the usings for System.Reflection and System.Diagnostics are probably already in place, and the qualifiers add nothing. I'll collapse the constructor's assembly lookup into a single expression and use the short TraceLevel name. GetExecutingAssembly still runs inside RTCTrace's own static constructor, so it returns the same assembly as before. The switch name that comes after it, simple name plus "TraceLevel", does not change.

I'm doing the same kind of tidy-up in the process UI image helpers, where a temporary is assigned and then returned. I'll make sure no other TraceLevel type is in scope that would make the short name ambiguous. Nothing new needs a test. An existing check that the switch is named after the assembly and that AssemblyTraceLevel is readable after type initialization should still pass.